Saved timers such as the crate finish time, limited-offer end and daily-bonus check time are written and read in the device's own date format. If the player changes language or region, they can fail to read or read wrong. Every saved time should read back correctly in any locale, and times already saved in the old format should still work.

Right now ShopStore writes crate_finish_time with a plain DateTime.ToString() and reads it back with DateTime.Parse. Both follow the current culture. So a value saved under one region may throw or come back with day and month swapped after a locale change. LimitedTimeClock, LimitedTimeOfferStore, DailyBonusStore, ShopCrateTimeClock and Back do the same. ShopWeaponClock already writes the invariant "s" form and reads it with TryParseExact. If that fails, it falls back to a culture TryParse, and a value that reads in neither counts as passed (DateTime.MinValue).

I'm moving that logic into TimeHelper as a ToSaved extension and a ParseSaved helper rather than copying the TryParseExact block into each store. That keeps every writer and reader on one format. The culture fallback keeps values saved before the fix readable, at least under the locale they were written in. One open point is that the PlayerPrefs.SetString call next to the crate write probably also needs to store the new form, and that needs a check. A test should pin three things: a round trip of the "s" string under different cultures, old culture strings still parsing, and garbage yielding MinValue.